The CROS stream start beep tones enabled adjustment points its level link at the frequency adjustment, so the level setting is never reached and frequency is used twice. The level reference should name the level adjustment so both start beep parameters are tied to this enable switch correctly.

In this constructor the adjustment sets m_frequencyAdjustmentName and m_levelAdjustmentName, but both hold "CrosStreamStartBeepTonesFrequency". That looks like a copy-paste slip: the name pattern of m_name, "CrosStreamStartBeepTonesEnabled", and of the frequency entry suggests the level adjustment is called "CrosStreamStartBeepTonesLevel". Whatever the base class does with these names — probably looking up sibling adjustments to enable, disable or update them along with the enabled flag — the level adjustment is currently skipped and the frequency adjustment is handled twice.

The fix is to correct the string value only. Before relying on it I still need to check that an adjustment with exactly the name "CrosStreamStartBeepTonesLevel" is registered, since a name lookup would otherwise fail quietly or throw. I also want to scan the other beep tone adjustments for the same slip. A test should build this adjustment, resolve both linked names, and assert that they point to two different adjustments, with the level name resolving to the level adjustment.